Icons in right-side swipe actions on swipeable cells are always centred within their coloured item. Some swipe actions need the icon to sit at the edge next to the cell, so it reads as attached to the row. This should be opt-in per swipe item, with centring kept as the default.

In SwipeableCell, each entry in vm.RightSwipeItems becomes a SwipeItemView via GetSwipeItemView. That builds a FontImageView with HorizontalOptions fixed to LayoutOptions.Center, so an item has no way to ask for a different icon position. The position has to be decided per item, so I'm putting it on SwipeItemViewModel as a read-only bool property with a constructor parameter that defaults to false. Existing callers then compile and behave the same.

In GetSwipeItemView I'll add an optional bool that also defaults to false and pick LayoutOptions.Start when it is set. That sounds odd, but these are right swipe items, so the item's start edge is probably the one that touches the cell. In right-to-left layouts Start may flip, which needs a look. Vertical centring stays as it is. A test should check that an item built without the flag still centres its icon and one built with it uses Start.